In the FullMdm manual extensions, the two aliases for the classification tree options types are the wrong way round. Everywhere else in the file, a "Core" alias means the Properties StandardReferences type and the plain name means the FullMdm enum. For tree options it is the reverse, so a parameter called coreOptions has a non-Core type and the converters read backwards. I want the tree options aliases to follow the same convention as the copying option aliases, so the converters read correctly. Neither converter should change what it accepts, returns or maps.

The file sets up a naming convention in its using aliases. CoreCopyingOptions points at the Properties StandardReferences ClassificationItemCopyingOptions, and ClassificationItemCopyingOptions points at the FullMdm.Enums type of the same name. So "Core" marks the Properties side and the bare name marks the FullMdm enum. The tree options pair breaks this. ClassificationTreeOptions is aliased to the Properties TreeView type, and CoreClassificationTreeOptions is aliased to FullMdm.Enums.ClassificationTreeOptions.

The result is that ToClassificationTreeOptions declares its receiver as `this ClassificationTreeOptions coreOptions` and returns CoreClassificationTreeOptions. The parameter name and the alias disagree about which side is "core". A reader who trusts the prefix would assume the method goes the other way. FromClassificationTreeOptions has the same inversion in its signature. Its body also reads confusingly: values such as ShowOnlyEntries sit behind the Core alias, while Elements and Viewpoints sit behind the plain one, which is the opposite of the other converters.

I want to swap the two alias targets and then rename every use in both converters to match. I am choosing this over renaming the methods or their parameters. Once the aliases follow the file's convention, the existing method names and the coreOptions parameter read correctly as they are. An alternative would be to spell out the full namespaces in the two methods. That would be noisy and would be the only place in the file that does it. Aliases are file-scoped, so the swap cannot reach any other file. The public signatures still resolve to exactly the same underlying types as before: ToClassificationTreeOptions still extends the Properties TreeView type and returns the FullMdm enum, and FromClassificationTreeOptions still does the reverse. Callers should need no edits, although a build of the project is the real check. I leave the parameter name coreElementClassificationTreeOptions as it is. This task is about the aliases, not a broader rename.

The mapping logic itself stays the same. Each HasFlag check still ORs one target bit. ToClassificationTreeOptions starts from the FullMdm None value, and FromClassificationTreeOptions starts from a zero cast of the Properties type. Flags that are not checked are still dropped silently. The Default check at the end of FromClassificationTreeOptions still adds Elements whenever the source carries Default's bits. The comment there describes that one-way behaviour, and the swap does not touch it. The main risk is a half-done rename, where one HasFlag test or one OR uses the wrong alias. Because the two enums are distinct types, a wrong alias in an OR would fail to compile, although a HasFlag test against the wrong enum type compiles and instead throws at run time. A member name that exists in only one enum, such as ShowElements versus Elements, also catches mistakes.

Nothing else in the file should need to change for this. The comments on both methods talk about HasFlag semantics and bit ordering, not about alias names, so they stay accurate.

For tests, I want each direction pinned down flag by flag. Elements should map to ShowElements, OnlyEntries to ShowOnlyEntries, and likewise through to Viewpoints and ShowViewpoints, with the reverse mapping in FromClassificationTreeOptions. A zero input should give zero in both directions. A FullMdm value with Default set should come back with Elements. Converting that result forward again should give ShowElements rather than Default. If these tests behave the same before and after the swap, that confirms the change is purely about readability.